The breakup noise seed only accepts whole numbers, so it can't be driven by the same float-valued controls as the other noise settings, and small adjustments can't produce a new pattern. The seed should accept fractional values, with each distinct value giving a distinct, repeatable blotch pattern.

Right now `seed` is an int on `BakeBreakupNoise`, and `Sample` passes `seed + octave * 101` straight into `ValueNoise` for each of the four octaves. I want the public field to be a float but keep `ValueNoise` on an integer seed. So inside `Sample` I'll turn the float into an int by rounding `seed * 1000`. I prefer this to hashing the raw float bits, because it stays stable against tiny float error: values that round to the same thousandth land on the same pattern, and steps of 0.001 give different ones.

Some side effects. The default 1 now becomes 1000, so existing bakes will look different. Very large seeds can overflow the int conversion. Serialized int seeds and any code that reads `seed` as an int still need a look; plain int assignments will still compile. A test should check that the same seed gives the same `Sample` output, and that seeds 1.0 and 1.001 give different output.